When several post videos are on screen, starting one leaves the other posts' controls stale. Their play, pause and status still reflect an earlier state until something else refreshes them. Every visible post video's controls should update whenever any of them starts playing.

Right now, starting a player adds it to playingPostVideos and calls Play(). Only the widget that owns that player refreshes itself. Each widget's Update() reads shared state, including playingPostVideos.Contains(player) for pausePlay. So the other widgets keep showing whatever they computed last. I'll have each widget register a callback in a shared postVideoUpdates collection and refresh all of them after Play(). A callback that discards Update()'s task fits better than threading references between widgets. To keep disposed posts from lingering in the collection, I'll remove the callback when the player unloads. If a post can unload and then load again, it would stop receiving refreshes, so that needs a look.

The buttons are probably also being parented to ProfilePageContent somewhere. WPF rejects a child that already has a logical parent, so I'll detach them there before putting them into the WrapPanel. The Remove call does nothing when the button isn't a child there. A test should start two post videos in turn and check that the first one's pausePlay and status track playingPostVideos. It should also check that an unloaded post stops being refreshed.